The HTML colour parsing in the Winforms type converter still checks the alpha mode under an old enum member name, `alpha`. The mode it means now seems to be called `IfMissing`. The converter should keep handling zero alpha correctly in that mode: "#00FF0000" reads as opaque red, and "#00000000" stays transparent.

The converter compares `BriveVik.Common.Graphics.HtmlAlphaRepresentation.Value` with `HtmlAlphaRepresentations.alpha`. In that case it also decides the alpha itself, and it does so when `result.A == 0`. The enum has probably been reworked elsewhere so that this mode is now named `IfMissing`. If so, the old member either no longer exists or no longer names the mode the comment describes, and this branch breaks. I point the comparison at `IfMissing` and leave the branch body alone. That is safer than reinterpreting the mode, because the zero-alpha behaviour is what callers rely on. The comment still says "alpha mode", which may deserve a small wording look later.

Other places that compare against the old member probably need the same update, so I should search the project for them. A test should set the representation to `IfMissing` and check two colours. "#00FF0000" should parse as opaque red, and "#00000000" should stay fully transparent. A second case should confirm that the other modes leave a zero alpha untouched.